The hour filter on the CMS reports returns the wrong rows for any afternoon or midnight start or end time. Choosing 14:00, for example, gives calls from 02:00, and choosing a time in the midnight hour looks for hour 12. This affects both the stored-procedure time bounds and the hand-built SQL Server and Access queries. It happens everywhere the report form builds these time conditions, not just in one spot. Hours should reach the database as the 24-hour values the user picked, so the time-filtered service-level and call reports can be trusted.

Right now, whenever vboolTimeEnable is on, the form formats its Date arguments with the custom specifier "hh". For the stored procedure path, @tmIni and @tmFin get pDateStart.ToString("hh:mm:ss"). For the inline SQL Server path, the where clause compares datepart(Hh,tm) with pDateStart.ToString("hh") and pdateEnd.ToString("hh"). For the Access path, it compares hour(tm) with the same "hh" text. The same thing happens in both query builders in this file: the one that adds svcslvl < svcslvlcfg, and the one that does not.

The cause is simple. In .NET, "hh" is the 12-hour clock, and there is no AM/PM marker next to it. So 14:30 becomes "02:30:00", and anything in the midnight hour becomes "12". But datepart(Hh, ...) and Access hour() both return 0 to 23. This means afternoon filters quietly select morning rows, and a midnight start collides with noon. The stored procedure gets an eight-character time string with no way to tell 2 AM from 2 PM. Morning hours from 1 to 11 happen to work, which is probably why the bug survived.

I am switching every one of these to "HH", the 24-hour specifier. One alternative is to pass pDateStart.Hour as an integer, or to send a TimeSpan to the procedure. That would touch parameter types and literal quoting in many branches, and it could change how the procedure reads @tmIni and @tmFin. "HH" still gives two digits with a leading zero, and "HH:mm:ss" is still eight characters, so the NVarChar size of 8 and every piece of string concatenation stay exactly as they are. Only the hour value changes. The quoted and unquoted styles in the Access branches also stay the same.

Several edge cases matter here. Midnight now gives "00" instead of "12". Noon gives "12" either way. Morning hours are unchanged, so existing morning reports should return the same rows. The yyyyMMdd and MM/dd/yyyy day parts are already correct and need no change. While I am in here I also notice that @tmFin is filled from pDateStart in this file, and the Access branches use pDateStart for both hour bounds. The other forms use pdateEnd for the end. That is a separate question that still needs a look, and I am not folding it into this fix.

This is not limited to one file. The other partial files of frmCMS build the same @tmIni/@tmFin parameters and the same datepart(Hh,...) clauses, including the a.dt/a.tm variant. All of them need the same change, or reports will disagree with each other depending on which one is opened. After editing, I want to search the project for any remaining ToString("hh" so that no copy is missed. I also want to check that no stored procedure compensates for 12-hour input on its side.

A test should build the filter text and the parameter values for a few fixed Date values. For 14:30:00, it should give "14:30:00" and an hour of "14". For 00:15, it should give "00". For 09:05, it should give "09". For 12:00, it should give "12". It should cover the range branch, the exclude-last branch and the single-day branch, for both SQL Server and Access. It should also confirm that the date portion of each clause is byte-for-byte unchanged.